The printed list of enforcement titles (wskTytul=1) shows an Lp column that does not follow the order the rows are printed in. The rows are sorted by year of issue and then by sequence number, but Lp counts by sequence number alone. When the chosen date range spans more than one year, the Lp values jump around, and readers cannot use Lp as a running row number. Lp should count 1, 2, 3… down the page in the same year-then-number order as the printed rows. The same fix is needed in the other title-list queries that share this pattern.

The title-list query builds Lp with ROW_NUMBER() OVER (ORDER BY CONVERT(INT, d.NrPorz) ASC). The result set itself is sorted by DATEPART(YEAR, d.DataWystawienia), then CONVERT(INT, d.NrPorz). NrPorz restarts each year, so in a two-year range the window function interleaves the years. For example, NrPorz 1 from one year and 1 from the next get Lp 1 and 2, but they print far apart. The existing comment even calls this out as a known quirk. The cause is simply that the window ordering and the outer ORDER BY disagree.

The cleanest fix is to make the window's ORDER BY mirror the outer ORDER BY exactly: year of issue ascending, then NrPorz as an integer ascending. I could number rows in C# after loading, but the query already produces Lp, and keeping the two ordering clauses identical in SQL is the smallest change. I keep the integer CONVERT so "10" sorts after "9", as it does in the outer ordering. Ties in year and NrPorz, if they exist, would give an arbitrary Lp order between those rows, but that was already true. The debtor-name concatenation and its NULL behaviour stay as they are, and so does the 1753 floor on the dates. The comment needs rewording so it describes the new numbering rather than the defect.

The same query shape appears in the sibling modules for the MDTDecyzje and MDTDecyzjeWITD tables, and those need the identical change and comment update. A test should use a range spanning two years, with NrPorz values that overlap across the years. It should check that Lp is strictly 1..n in the returned row order, and that single-year output is unchanged.